In the hint animation's third phase, every star fades on star 0's timer, so all stars vanish together even though each one moves on its own timer. Each star should fade out by its own clock, reaching zero two seconds after its own fade begins.

Right now the loop over the hint stars computes each star's position from timeOfAnimationHint3[i]. The alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2.0f. The comment above it even says so: all stars fade together on star 0's clock. If the stars' phase-three clocks differ, a star's fade ends up out of step with its own motion. It may vanish early or linger. The fix is to index the timer by i, matching the position lines, and to rewrite the comment so it says each star fades by its own clock. I keep the 0.5-per-second rate and the clamp at zero.

The same expression probably appears in many other level scripts. Each of them needs the same index change. Any comment there that still claims a shared fade must be reworded too. A test should give two stars different phase-three times and check that each alpha follows its own timer. It should also check that alpha is clamped at zero.